When browsing looks in the AR face try-on, the face mask does not show each look's make-up colours. Both the make-up stages and the light mask should take the current look's colours for the active skin tone, and switching to another look should change them. Without that, every look appears in the same colours.

Today the scene setup fills the light mask's alpha list with white channel colours and hands it to BrowseLooks as the AR colour input. Each AR stage in the mask's four look data sets (_ArLookData, _BlusherLookData, _ContourLookData, _ContourHighLowLookData) only carries a placeholder _MaterialColorData whose name is a stage reveal ID. That object is not the shared asset whose colours LookBuilder probably writes per look, so the mask never sees them. I plan to index the stage reveal groups on the DataManager's animation StageReveals by StageID, using reflection over the TutorialStageReveals fields. Then I swap each stage's placeholder for the group's shared ColorData. The light mask gets the eye shadow group's data through "ID_Reveal_Eyeshadow". Looking the groups up this way avoids listing every group by hand.

A stage name missing from the dictionary throws, which I prefer to a silent mismatch. I still need to check that every stage json names a real reveal. A test should browse a style and read the blit material's _ColorR through _ColorA, which should hold the blusher colour with zero alpha, then the blusher highlight, then two clear channels. It should also check that the light's _ChannelCol1 equals EyeShadow_1. After NextLook, with blusher colours that differ between the two looks, it should check both again.